In the refactoring code, the text for a query-scoped measure definition ("MEASURE 'Table'[Name] = expression" followed by a blank line, with a leading DEFINE when the query has no define block yet) is built by hand in three separate places. One is the extract-measure refactoring, and two are in the path that inserts a measure definition either before EVALUATE or before an existing node. The copies can drift apart in quoting, spacing or line endings. I want every feature that inserts a query measure to produce exactly the same text from one source of truth. Editor behaviour should not change.

Right now three call sites each build the same string by concatenation. Two of them prepend "DEFINE", a newline and four spaces only when `queryNode.HasDefineBlock` is false. The third, which inserts before the located `parent` node, never adds DEFINE. All three end with two `Environment.NewLine`s. The pieces are identical apart from where the table name, measure name and expression come from: `defineNode.Measure.Table.Name`, `.Name` and `.Expression` in the first two, and the local `table.Name`, `name` and `expression` in the extract-measure path. Keeping three copies in sync by hand is how quoting or spacing bugs will creep in.

I'll add one small private static helper to the class. It takes a flag for whether to open a DEFINE block, plus the table name, measure name and expression, and returns the finished string. I considered having it take the `Measure` object. The extract-measure path doesn't have one, though, only a table, a name and an expression, so plain strings fit every caller. I also considered letting the helper read `queryNode.HasDefineBlock` itself. The branch that inserts before `parent` deliberately never emits DEFINE, so the caller has to decide, and a bool parameter keeps that decision visible at each call site.

The callers pass `!queryNode.HasDefineBlock` where they used to test it inline, and `false` for the parent-insert branch. That keeps the output byte-for-byte the same as today. The ternary is inverted inside the helper, so I need to double-check that DEFINE appears exactly when the flag is true. I'm leaving the table name unescaped, as it is now. Any change to quoting would be a separate fix and shouldn't be slipped in here.

Tests should pin down the exact output in four cases. The first is a query without DEFINE, where the inserted text starts with DEFINE, a newline and four spaces. The second is a query with a DEFINE block, where it starts directly with MEASURE. The third is the parent-insert branch, which never gets DEFINE. The fourth covers extract measure: the caret still lands after the replaced reference, which relies on `use` being adjusted by the change in text length. All four should end with two newlines.